The method that decides whether a selected component's text can be edited directly in the list keeps its result in a local named `flag`. The name says nothing about what the value means. A reader has to trace every branch to learn that it answers "can this component's text be edited inline". That makes the method harder to review and easier to get wrong when someone adds cases for new component types. Please give the local a name that states its meaning. The method's behaviour and every result it returns must stay exactly the same.

CanEditText takes a component and returns whether its text can be edited in place. For shape components, it returns true only for a TEXTCOMPONENT whose TextCDC.UseTextBrowser is not checked. For part components, it returns false early if the label CDC uses the text browser, or, for line charts, if UseTextManagerForLineChart is checked. Otherwise a switch on the upper-cased ComponentType decides. A group of display types return true. BARCHART and LINECHART depend on ShowLableCheck. MESSAGESWITCHINGDISPLAY returns true unless SwitchingMethod is Forbid. The default is false. All of this passes through a single local called `flag`.

The problem is readability, not behaviour. `flag` is generic. With this many assignments spread across nested branches and a switch, a name like `canEdit` lets each assignment read as a statement about the component, such as "cannot edit because it uses the text browser". I considered restructuring the method instead: returning directly from each branch, or folding the nested if/else on UseTextBrowser into a single boolean expression. That would change the control flow and make review riskier. A pure rename keeps every branch, condition and early return where it is, so equivalence is obvious.

The rename has to be complete. Every write and the final `return` must use the new name. That includes the two early-return paths, which assign and then return the variable. A missed occurrence would simply fail to compile, so the compiler guards against partial edits. The variable is local, so no other code refers to it and nothing outside the method needs to change. The existing comment on the MESSAGESWITCHINGDISPLAY case stays as it is, and the misspelled ShowLableCheck property belongs to other types and stays as it is.

Since behaviour must not move, any tests should pin down the existing truth table. A text component returns true when it does not use the text browser and false when it does. A non-text shape returns false. A part whose label uses the text browser returns false. A line chart using the text manager returns false. Bar and line charts follow ShowLableCheck. A message-switching display returns false only for Forbid. Unknown types return false. These tests should pass both before and after the rename.